In the OAuth signing code, the local variable that holds the signature base string is called afterEncryptStr, and the HMAC output is called buffer2. The first name suggests the text is already encrypted, and the second says nothing about what it holds. Both mislead readers. Please rename them to describe their contents, with no change in behaviour.

The method builds the OAuth signature base string with to_base_string from the method, request_url and the parameter collection, and stores the result in afterEncryptStr. The Chinese comment just after it says this text is what gets encrypted to produce the signature, so the name afterEncryptStr, which means "after encrypt", describes the wrong stage. That text is the input to HMAC, not its output. Next, buffer2 holds the bytes that hmac.ComputeHash returns, and a numbered name hides that those bytes are the hash. I'll rename them to baseString and hash, which match the OAuth spec's terms. I'm keeping buffer, because it really is just the UTF-8 bytes, and EncryptResult, because it's used further down.

Both variables are local to this method, so nothing outside it needs to change. A search for the old names in the file is enough to confirm that. The key construction, the encoding and the Base64 step stay as they are. An existing signature test with a known base string and secrets should still produce the same value.